The preset maintenance views no longer build against the current `EnumEditorType` naming. The cell template selector still refers to old members such as `DESIGN_CONFIRM_ITEM`, `OPERTOR_INPUT_ITEM` and `ML_INPUT_ITEM`, and it carries using directives for namespaces it does not need. The selector should compile against the current editor type names and keep choosing the same editor templates for each kind of column, so the preset data grid keeps working.

Today the selector returns the "SimpleTextEdit" template for a setting whose `EditorType` is `DESIGN_CONFIRM_ITEM`. For `OPERTOR_INPUT_ITEM` or `ML_INPUT_ITEM` it falls into the branch that picks a richer editor in priority order: calendar, then graphic list, then table list, then masked box. The neighbouring views now build their column tags with `EnumEditorType.InputValue`, `PrintQuantity` and `CallKey`. In `PresetDataListView` the choice depends on `oInputItem.IsPrintNumber`. So the old member names are the cause of the build break. I map the input branch onto `InputValue` or `PrintQuantity`, because those are the two types the views assign to input columns. The other selector is already making the same switch.

The `DESIGN_CONFIRM_ITEM` branch becomes `CutQuantity`, which also maps to "SimpleTextEdit". Which new type corresponds to the old one is not obvious, so I still need to check the enum definition. I am also dropping using directives like `Common.Modules`, `Common.ML`, `Common.Output` and the WPF view/viewmodel namespaces. They probably only fed the old names, and the compiler will tell me if something still needs them. The ordering comment stays true, since the first-match priority inside the input branch is unchanged. A test should pin down that `InputValue` and `PrintQuantity` columns reach the calendar, list or mask logic, and that `CutQuantity` and the caption and edit-value columns get "SimpleTextEdit".